The upcoming dashboard tests for the licence-points panel need an exercise that carries licence points, plus a way to commit an infraction by striking an obstacle. The infraction tests already have both, but only for their own use, so they would have to be copied.

Today `InfractionTests.Start` installs extra bindings through `SceneContext.ExtraBindingsInstallMethod`. With this setup it starts an exercise whose infractions cost the given points, and a non-zero `licencePoints` makes it a training manager exercise. `Hit` adds a `BoxCollider` to an obstacle and sends `OnCollisionEnter` to the main vehicle's body. Both helpers are private. The HUD dashboard tests that check the licence-points panel need this same setup, so the panel has points to show and something that lowers them.

I could copy the helpers into the HUD tests or move them to a new shared helper class. Instead I will make them `internal`. That matches how `HudDashboardTests` already borrows `HudScreenTests.Child` and `HudPanelTests.Lamp`, and it keeps one copy of the binding setup. One thing to check: `Start` and `HudScreenTests.StartHud` may both set the static install hook, so a test should use only one of them per run.

The test that uses them should pin down two things. The panel's points text and bars should reflect the starting points. They should probably change once `Hit` causes an infraction.